Two of the time-based strengths in the Shadbala calculation come out wrong. In planetary war (Yuddha), each warring planet gets its whole summed strength back, shifted slightly, instead of a small correction. That badly inflates Kaala bala for both planets. The Hora strength also often goes to the wrong planet, because the birth hora is miscounted from sunrise. Yuddha should be a small correction with opposite signs for the two planets. The full Hora strength should go to the lord of the actual birth hora.

In the war branch (isReApp), q1 and q2 sum the same Kaala, Sthana and Dig components for the two planets. The existing comment already admits the problem: the branch returns q1 plus or minus |q1 - q2| / bimba. So Yuddha is really the planet's entire accumulated strength, and adding it into Kaala counts that strength twice. The fix is to return only the correction, positive when pos < pos2 and negated otherwise. Then the two combatants get values of opposite sign and similar size. Equal positions fall into the negative branch, as they do today. I am keeping the bimba-based formula; changing its size is a separate question.

For Hora, the hora index is the minutes since sunrise divided by depart, plus one, reduced by 7 from the weekday lord. Today depart is built from MinToDec(gatyaPras) + 24 - gatyaPras, which mixes the converted sunrise value with the raw hours.minutes value. MinToDec probably yields minutes, so the result is not a fixed hora length, and the index lands on the wrong lord. Writing depart as MinToDec(gatyaPras) + 24 * 60 - MinToDec(gatyaPras), over 24, gives a one-hour span in the same units as the numerator. Births before sunrise give a negative difference, and I should still check how Expunger handles that.

Tests should pin down both fixes. For Hora, use a known case: a Friday in Sydney with sunrise at 06:55 and a 14:00 birth falls in the 8th hora. That is Venus's, so Venus should get 60 and the other six planets 0. For Yuddha, use a close Jupiter–Saturn conjunction and assert that the two values have opposite signs and each stays within 60.